The WriteEntry helper in LocalizationImport takes six string parameters named entry1 through entry6. Nothing says which localization column each one is, so call sites are easy to get wrong. The parameters should carry meaningful names, and the output should stay exactly the same.

Right now WriteEntry writes six fields in order through WriteField, passes false for the last one, and then ends the line. Judging from how the file's rows are built, the column order is id, translated text, English text, status, comment, and old English text. I'll rename the parameters to id, translatedText, englishText, status, comment and oldEnglishText so the signature documents the row layout. A separate record type or a comment block would also work, but that is more machinery than a private helper needs. Renaming keeps the argument order and the calls unchanged.

Because the positions and types stay the same, no caller has to change, unless one uses named arguments. I still need to check for that. I should also confirm that each call site really passes values in this order, because a swapped argument would now be easier to spot. A test should check that a written row still comes out in the same column order, with the last field written through WriteField with false.